The slot-swipe tests on the stone screen, and on the team and story screens, invoke the screen's swipe callbacks directly rather than dragging the panel. A real finger drag on the detail panel may never reach those callbacks, and the tests would not catch that. I want the tests to exercise swiping the way a player does, by dragging the panel.

Today the stone test fakes a swipe by calling ScrStone.OnSwipeDrag and ScrStone.OnSwipeEnd with a distance and a threshold of 100. Sometimes it calls OnSwipeEnd alone. The test only proves that the screen reacts once it is told about a swipe. It says nothing about whether dragging panelDetail routes there. The team and story tests do the same thing. I am adding a small drag-handler component. It sums the horizontal drag deltas, reports the running distance while the drag is in progress, and reports the distance with a fixed threshold of 100 when the drag is released. It finds its screen through an interface, and ScrStone is to implement it. ScrTails pages two panels with separate handler pairs, so it needs its own branch. The scene specs must also attach the component to panelDetail and the other panels, so the harness scenes actually carry it.

In the test I replace each pair of direct calls with a single "drag ScrStone/panelDetail dx 0". The assertions stay the same. A drag of -300 moves forward to slot 2. A drag of 50 stays under the threshold and snaps back. Two drags of 300 go back one slot each and wrap from 1 to 10. Those three cases should pin down the direction, the threshold and the wraparound through the real drag path. I still need to check that the harness drag command fires begin, drag and end events in that order.